The bookmark relation enum carries a layer of duplicate names, such as Major, OutOfRange, Unresolved, Hit, Clear, PTouch, Unknown and Outside. They are aliases for the same nine classes, left behind by earlier parts. Each file matches on whichever alias it prefers, so the same class reads differently from place to place and the severity ordering is harder to check. The goal is for every consumer to use only the canonical class names, and for the aliases to go away.

BookmarkRelationClass today declares the nine real classes (Sep, Touch, PossTouch, Unconf, Pen, Unk, Off, Idle, Out) and then adds aliases that map back to them. In the editor view model, BookmarkClassLayer puts Major on layer 3 and OutOfRange on layer 1, and the bar builder filters out Off and Unresolved. Those are really Pen, Out and Unk, so the behaviour is correct but reads differently from the readout code, which uses Hit, PTouch, Clear and so on. I want the enum reduced to the nine canonical members, and every switch and comparison rewritten to use them. Keeping the aliases and only tidying the call sites would leave the drift possible. Removing them makes the compiler reject any leftover use.

Because each alias equals its canonical value, the renaming changes no behaviour. Pen still maps to layer 3, Touch, PossTouch and Unconf to 2, Out to 1, and the rest to 0. Off and Unk runs are still dropped from the bars. The readout code (StateOf, hit names, the summary text) and the NapkinRing counterparts need the same renames. Other files that still use an alias probably need a look once the build breaks. A test should pin down the class-to-layer mapping and the filtering of Off and Unk runs.